The scripted scene builds its chest by hand: a light, a potion inside, hiding them, disabling the potion's collider, each at a fixed world position. New item tests need the same chest in many places. Chest setup should come from one shared place, so the script and the tests always build an identical chest.

Right now this script creates the chest with Cena.criar. It then creates its light and a "pocao" tagged "objeto_bau" as separate top-level objects at absolute positions. It switches the light off, disables the potion's BoxCollider and deactivates the potion. The item tests need to place chests at the hero's position and with different contents (key, potion, shield, torch). Copying these steps each time is easy to get wrong, and the absolute positions only fit one spot. So I am moving the setup into a static helper on Cena that takes a position and a content name. The light and content become children placed at offsets (0,1,0) and (0,0.5,0), so the chest carries them wherever it goes.

For this script the world positions come out the same: (0,1,4.5) for the light and (0,0.5,4.5) for the potion. The potion still gets the "objeto_bau" tag and starts with its collider disabled. The helper's filho calls pass false, which probably creates them inactive, so it is worth confirming that. I am dropping the local bau variable, so I need to check that nothing later in the script reads it. Tests should pin down three things. The chest opens once on E. It stays shut while the torch is lit. The item's collider turns on only after the opening delay.